On a request for quotation (solicitud de oferta), changing the date with line recalculation to a day when the line's tax type has no tax in force is correctly refused: a message appears and the stored date stays as it was. But after the user accepts the message, the lines grid is left empty, as if the request had lost its lines. That is misleading and risks further edits on a blank screen. After a refused date change, the screen should show the stored request again, lines included, as purchase orders already do in the same situation.

In the request controller's Cambio_Fecha, recalculating the lines for a new date means checking whether the line's tax type has a tax valid on that date. By the time that check fails, the lines grid has already been emptied to make room for the recalculated lines. On refusal, the branch I am working in only rolls back the tax calculator's date: it calls g_obj_VentasCompras_Impuestos_Calculos.Cambio_Fecha with the stored g_mdl_INTERNO_COM_SolicitudesOfertaCabecera_Modelo.fecha. That keeps later tax calculations consistent, but nothing refills the grid. The database row is not touched, so the request itself is fine. Only the screen is wrong.

I see two ways to fix it. One is to reorder the flow so the grid is not cleared until the check passes. The other is to remember the rows and put them back. Both mean reworking shared recalculation logic and keeping an in-memory copy in step with the model. There is a simpler path the controller already uses: when a supplier change fails, it goes back to the stored request by reloading. Calling RecargarDatos() right after the tax calculator's date is restored does the same here. The form returns to what the database holds: the old date, the header and the lines. That matches the purchase-order behaviour the existing PedidosCompras_CambioFecha_ImpuestoNoActivo_ConservaLineas test covers. It also avoids a second source of truth for the rows.

Placement matters. The reload has to run after the tax calculator is put back to the stored date, so that whatever RecargarDatos computes uses the right date. It also has to run only in the refusal path, not after a successful change. I still need to read the surrounding branches to be sure the call sits only in the failure case. I also need to check that the user's message has already been shown before it runs.

RecargarDatos appears to fill the grid asynchronously. It needs a WinForms synchronization context, and the rows arrive only once the message loop runs. So any test must install a WindowsFormsSynchronizationContext and pump with Application.DoEvents, waiting until a row appears, with a limit. The refusal also shows a modal message box, and a test cannot press OK. A System.Windows.Forms.Timer firing every 100 ms can close any open MessageBoxForm to stand in for the user accepting it.

The test builds the case directly:
- a tax header from Insertar_Impuestos whose tax line is valid from 2026,
- a request dated 2026-06-09 with one line on tax type 1,
- an article to go with that line.

It opens P_SolicitudOfertaCabecera as the listing would, with P_Base_id and Tag set, and takes the controller from the private g_obj_Controladora field. It runs the Load and an initial RecargarDatos, then waits for the row and checks there is exactly one. Next it sets the date picker to 15/12/2025, before any tax is in force, and calls Cambio_Fecha with SI_RECALCULARLINEAS.

Two things should be pinned down after that. First, the stored request still has fecha 2026-06-09, read back through COM_SolicitudesOfertaCabecera_Datos().Obtener, which confirms the refusal. Second, the grid again shows exactly one non-new row. That second check is the one that fails today. Asserting the count after the wait, rather than just some rows, also guards against a reload that duplicates lines.